The same Windows-versus-Linux workaround for opening a file or link with the system's handler is copied into several controls: the report printing path and the WhatsApp invoice link. Each copy can drift from the others. The wanted outcome is one shared behaviour that every control uses alike, on Windows and under Mono on Linux.

Today the print handler checks whether Environment.OSVersion.Platform is Unix. If so, it starts xdg-open with lblReportFile.Text in quotes and UseShellExecute off, because Mono 6 no longer passes a file on to xdg-open. Otherwise it starts the file with UseShellExecute on. The invoice control repeats the idea for the wa.me URL, but not exactly: it passes the URL unquoted to xdg-open, and on Windows it calls Process.Start(url) directly. I want the rule in one place. The controls probably already derive from CustomUserControl, so a protected static helper there fits better than a separate utility class.

The helper quotes every target on Unix and sets UseShellExecute true on Windows. So the URL now goes to xdg-open in quotes. That should be fine, since the escaped message holds no quotes, but it is worth checking. This file then no longer needs System.Diagnostics. A test should pin down that both call sites still open their target, and that exceptions still reach the existing catch blocks.